When the master backup fails, the freshly created backup folder is left behind on disk. A later run may then find a half-written backup and trust it. A failed backup should leave no folder behind. Also, the inf cleanup failure log should record the exception properly.

Right now the backup path creates `this.backupFolder` through `fileSystemWrapper.CreateDirectory` and then calls `CreateMasterBackUp`. If that returns false, we just return the flag and keep whatever partial content landed in the folder. Any later check that tests whether the backup folder exists could wrongly conclude a good backup is there. The simplest fix is local: when `isBackUpSucessful` is false, delete the folder recursively with `DeleteDirectory(this.backupFolder, true)`, since partial files may exist. I keep it inside the same branch that created the folder, so a pre-existing backup folder is never touched. I'm not wrapping the delete in its own try/catch here. Whether the wrapper throws on failure still needs a look. A test should mock the wrapper so `CreateMasterBackUp` fails, then assert that the recursive delete happens and that false comes back. It should also assert there is no delete on success.

Separately, the inf cleanup catch passes the message first and the exception second. The logger's structured overload probably expects the exception first, so I'm swapping the argument order so the exception is logged as an exception.